The MiniCell window cannot show, for each fixture, whether each of its devices has finished. It also cannot show a position's formation cabinet state, press signal or fan alarm. Operators need these on screen. Reading a device's move word should work the same way as reading the other status words the window uses.

Today the MiniCell status enum stops at pnlIsDataTime_Error = 95, so there is no per-device finish bit. The second status enum stops at Move1_4 = 29. GetMoveStatus clamps n to 0–3 and returns a typed enum value starting from Move1_1. I will add Finish1–Finish6 at 96–101 for a GetFinish helper, and FormCabinetStatus, Press and FanState at 30–32. The new window accessors (GetFormStatus, GetPress, GetFanStateStatus, GetFinishStatus) return plain int indices, which are fed to the GetStatus(int, …) and GetPlcStatus(int, …) overloads. To match them, GetMoveStatus will return int instead of type, rather than leaving each caller to cast the result.

TypeCount comes from Enum.GetValues, so it grows by itself. I still need to check that anything sized or parsed from it maps the new PLC words correctly. I also need to check whether StatusWordsEachSlot holds the finish bits. Existing callers that expect GetMoveStatus to return type must be updated. Tests should check that GetMoveStatus clamps (negative n gives Move1_1, large n gives Move1_4), that GetFinish clamps between Finish1 and Finish6, and that TypeCount includes the new members.